The training-ground screen code wraps a few save fields in casts that appear to do nothing: the selected character when building skill sprite names and description keys, and the player level in the upgrade-availability check. These make the lines harder to read and hint at type conversions that probably don't happen. Along with similar tidy-ups elsewhere, the screen should read cleanly and behave exactly as it does now.

In TrainingGround, the loop that fills elementSprite[i+3] builds names like "C" + ((int)selectedChar + 1) + 'S' + selectedChar + i. The default branch of the description switch builds a localization key the same way. The buy-button check compares (int)DragoonSave.instance.level against CurrentHero.stats[selectedElement]. Those casts are the only clutter I want to remove here. The same pattern is going away in other places: float casts on skill values in Dragoon, and int casts on ticketG and ticketC in EggBuyButton.

The casts are only redundant if selectedChar and level are already integers, so I need to confirm their declared types in DragoonSave before dropping them. The same line already calls selectedChar.ToString() with no cast and expects a digit in the key. That suggests selectedChar is a plain int, but I'll check. If it turned out to be an enum, dropping the cast would change the arithmetic and ToString output, and with it every sprite name and localization key. If level were a float, the comparison might also behave slightly differently. Given those risks, I'm only removing the casts, not restructuring the string building or the condition. That keeps the change easy to verify as behaviour-neutral.

A check should confirm that for each character index the six sprite names and the description keys come out identical to before, for example "C1S0…" for the first character. It should also confirm that the buy button's enabled state is unchanged at level boundaries equal to, below and above the stat value.